When a partition or folder is listed, or a search runs, the files the reader finds don't appear as rows in the explore or search grid that asked for them. Each found file should show up in the grid of the view that requested the listing, so users actually see the results.

The callback that receives a found file, with its p_objFile and p_strReaderID, currently only passes it on to AddFileInfo on the component, invoking it on the UI thread when InvokeRequired. Nothing hands the file to m_objExploreUsrCntrl or m_objSrchUsrCntrl, so their grids probably never get the row. The partition-tag path now binds through m_objExploreUsrCntrl.BindDataTableToGridview(strReaderID) instead of ShowPartitionItems, so the controls need the rows keyed by reader ID. That is also why the reader lookup should stop overwriting p_strReaderID with m_objStorageReader.ReaderID: the caller's ID has to survive.

I'll forward each file to AddFoundFile on each of the two controls that is non-null, before the existing AddFileInfo dispatch. This call runs before the InvokeRequired check, so AddFoundFile must tolerate being called off the UI thread. It probably only touches a data table keyed by reader ID, but that still needs a look. Related guards cover a null strOutLookFilePath and a grid with no " " column. A test should check that a found file lands under the right reader ID in the explore control and, when present, the search control.